In the Journal code that builds the "YouCanBuyHere" town list, a local counter for town_indexes is called length2. It sits right next to length, which indexes FullList, so the two are easy to confuse. Give it a name that says what it counts, with no change in behaviour.

Inside the loop over n.SCR[0].param_tovar, two counters sit side by side. The variable length is the current size of FullList and FullListTownList; both arrays grow by one and the new entry goes in at index length. Then length2 takes town_indexes.Length, that array grows, and n.SaveIndex is stored at index length2. The name length2 only says it is a second length, not what it measures. Because town_indexes is sized on its own and not tied to FullList, a reader could easily mix up which counter belongs to which array. I will rename it to townIndexCount.

This is a rename only. The Resize call, the store of n.SaveIndex and the FullListTownList strings all stay the same. The variable is local to this block, so nothing else references it. No test is needed beyond checking that the journal's buy-here town list fills the same way as before.